The AD9510 clock chip's DUC output is being enabled with a different level setting from the other outputs in its group (DDC and the rest of entries 4 to 7). The DUC output should be enabled with the same level as its neighbours, so that it is driven consistently.

AD9510_OUTPUT_LEVELS_ENABLE holds one enable/level byte per output divider, in the order the comment lists, with 7 being DDC and 8 being DUC. Entries 0 to 3 use 0x8 or 0xA, and the later entries use 0x2, except the last one, which is 0x3. The doc comment on the companion off-value table says entries 4 to 7 form one group with their own enable values, so the 0x3 breaks that grouping. It is probably a leftover level or drive setting. The fix is to make the DUC entry 0x2 like the other outputs in its group.

I am only changing the table value and not the code that writes it. That code probably indexes both tables by channel. So the off value for that entry still matches its group, and nothing else needs to change. I should still check that no code special-cases the DUC level elsewhere. A test should assert that the enable bytes for entries 4 to 7 are all 0x2. It should also check the register value written for the DUC channel when outputs are enabled.